The guild-war score bars and several other UI and system classes carry explicit casts that the compiler would apply anyway. They clutter arithmetic and call sites and make real conversions harder to spot. I'd like them cleaned up without changing any computed value or on-screen result.

In UIGuildWarInfo, the slide bar's fill is red's points divided by the sum of red and blue. Both GetPointRed calls are cast to float, and so is GetPointBlue. One float operand in the sum is enough to make the whole denominator float. A float divisor then forces the division into floating point, so the numerator's cast is redundant too. I'm keeping only the cast on GetPointBlue. The two GetPointRed casts go. The point getters presumably return an integer type, so that one remaining cast matters: without it, the division would become integer division and the bar would snap to 0 or 1. UIGuildWarGlobal has the same expression, so I'm cleaning it identically to keep the two panels in step.

The 0/0 case noted in the comment behaves exactly as before. This is a readability pass, and the other files get the same treatment. A check should confirm the fill still comes out as a fraction. For example, red 3 and blue 1 should give 0.75, not an integer-truncated value.